In VinylDatabase, the three query methods GetNewVinyls, GetInStoreVinyls and GetComingSoonVinyls each build their result in a local named `list`. The name only repeats the type and says nothing about what it holds, so the methods read less clearly than they could. I'd like the local to describe its contents. The methods should return exactly what they return now.

Each of the three methods creates a new List<VinylData>, loops over Items by index, and adds an item when its issue range matches issueNumber. GetNewVinyls matches IssueStart equal to issueNumber. GetInStoreVinyls matches IssueStart below issueNumber and IssueEnd at or above it. GetComingSoonVinyls matches IssueStart equal to issueNumber + 1. Then each returns the list. All three call their accumulator `list`, which is generic and shadows nothing useful. Renaming it to `vinyls` makes each method say what it gathers, and it fits the method names.

I'm keeping this a pure rename. The methods could be folded into one helper that takes a predicate, or turned into LINQ Where calls, but that would change structure and allocation behaviour, and that isn't what this task is about. The local is private to each method, so no callers or other files need to change. Because behaviour stays the same, no new test is needed. Any existing tests of the three filters, especially the boundary comparisons, should still pass.